The mask test script keeps its Image's material in a field named `obj`, and `Start` copies it through throwaway locals. The names hide what the field is, namely the material whose `_MaskLayer` offset is animated. Make it readable without changing behaviour.

In `Start`, the script fetches the `Image` into `tempIm`, reads `tempIm.material` into `tempMat`, and stores that in a field called `obj`. Later, once `voffse.y` is set from `fvalue`, it calls `obj.SetTextureOffset("_MaskLayer", voffse)`. Nothing is broken. The only problem is that `obj` says nothing about the field holding the material that scrolls the mask texture. I'll rename it `maskMaterial`, rename the local to `image`, and assign `image.material` straight into the field so the temporary goes away.

This is purely a rename. The same `GetComponent<Image>()` call and the same `material` property are used, so there is nothing new to reason about, such as `sharedMaterial` versus an instance. The field is private, so no other code should reference it, though a quick search for `obj` in related scripts is cheap. A test should just confirm that the `_MaskLayer` offset still animates as before.